In the shop screen's button setup, a local GameObject is fetched once and then reused for an unrelated button. The name `adBtn` ends up holding the Time Attack button, which misleads readers. The same find-then-use-once pattern runs through the other screen scripts. Tidy these spots so each lookup is used inline or under an accurate name. Behaviour must stay exactly the same.

Right now the shop screen code stores the result of `GameObject.Find("ShopScreenRemoveAdvertsButton")` in `adBtn`. It uses that local only to set `UIButton.isEnabled`. Later it reassigns `adBtn` to `ShopScreenTimeAttackButton` for the same one-off job. The second use is where the name lies: anyone scanning the block could think the adverts button is being toggled by the Time Attack unlock check. The temporary adds nothing, so I'll chain the find, `GetComponent<UIButton>()` and the assignment into one statement for each button. I considered renaming the variable to something neutral. Inlining is simpler and matches the other screen scripts I'm cleaning the same way.

The lookups, their order and the enabled conditions stay identical. The adverts button is still disabled when `advertsDisabled` is true, and the Time Attack button is disabled once `GameSaveManager.isTimeAttackModeUnlocked()` returns true. In other scripts, where one found object feeds several calls, as in the pause menu tweens, I'll keep a local but give it an accurate name. There's no new logic to test. A quick manual check that both shop buttons still enable and disable correctly should be enough.